The amendment view picks the row layout for the suggested time entry using hard-coded integer resource ids. The ids match today's generated layout constants, but they silently break as soon as the resource table is regenerated with different numbers, and the wrong template or a crash follows. The view should select the right layout by name, so it stays correct whatever ids the build assigns.

Right now the switch on ViewModel.SuggestedTimeEntryVM.ViewType() assigns amendmentNew.ItemTemplateId from the literals 2131492973, 2131492976, 2131492975 and 2131492974. These correspond to the Layout constants 0x7f0c006d, 0x7f0c0070, 0x7f0c006f and 0x7f0c006e: the plain time-entry item, the costcenter variant, the costcenter-with-subconstcenter variant and the absence item. The default branch reuses the plain time-entry id. The generated resource class carries comments tying those constants to these raw numbers. That shows the coupling is fragile: adding or removing any layout shifts the numbering, and the literals then point at some unrelated layout.

I'm replacing each literal with the matching Resource.Layout constant, keeping the same mapping per case and keeping the default on TimeEntryOverviewTimeEntryItemView. Behaviour doesn't change for the current build because the values are identical. I'll also drop the cross-reference comments in the generated class, since they become stale. They are probably lost on the next regeneration anyway. A test should assert, for each view type including the fallback, that ItemTemplateId equals the named layout constant rather than a number. Other views may still use raw ids, so I'll check for those separately.